The SQL parameter type has been renamed from SreSqlParameter to SyleliaSqlParameter, and DataProviderBase already uses the new name. The test helper in SQLDataProvider.Test still declares its pass-through methods with List<SreSqlParameter>, so it no longer lines up with the protected members it forwards to. That blocks the test project from building. The test wrappers need to take the renamed parameter type so the tests build and run against DataProviderBase again.

This test helper has public wrappers, BaseGetData, BaseExecute, BaseExecuteWithTimeout, BaseExecuteIntScalar and BaseExecuteWithResults. Each one just forwards to the protected DataProviderBase member of the same name, so the behaviour under test stays in the base class. Each wrapper still declares its parameter list as List<SreSqlParameter>. DataProviderBase's GetData now takes List<SyleliaSqlParameter>, and the callers across the WorkshopSettings, DSRC651 and DSRCConfigStation data providers are being moved to the new type. The wrappers therefore pass a list of the wrong type, and the test project will not compile. The fix is to change the wrapper signatures to List<SyleliaSqlParameter>. The bodies stay the same, and the timeout still passes through unchanged in seconds.

I considered keeping the old name alive through an alias or a subclass, but that would leave two names for one concept and make the rename pointless. GetData on the base class now defaults parameterList to null. I am keeping the wrappers' parameter explicit, because the tests probably pass null or a list on purpose. Other test files and any namespace imports that refer to the old type, or to the old SreExceptions namespace, still need checking. The existing tests should pin down that each wrapper forwards its list, null included, and returns the base result unchanged.